Setting CommandTimeout on a PsqlCommand does not stop a statement that runs too long. A long query just keeps running, so callers cannot bound how long they wait. The timeout should end the statement with a PsqlException, and the connection's Initial Command Timeout should apply when the command sets none.

The execute path takes the bound text and the catalog-call choice and starts reading the result. Nothing there ties the socket's receive wait to the command, so CommandTimeout is stored but probably never acts on the read. Before the read starts, I want to set the connection's receive timeout from the command: its own CommandTimeout if it was set, otherwise the connection option InitialCommandTimeout. Checking CommandTimeout for zero would not do here, because zero may be a value the caller chose on purpose. The mCommandTimeoutSet flag records whether the caller set a value, so it has to become internal for the execute code to read it. The read seems to wait the timeout plus some slack, about 10 seconds going by the test comment, so an expiry may not be exact.

The test runs a recursive count to 10^10, which takes minutes, with CommandTimeout at 1. It should throw PsqlException, and the elapsed time should land between 10 and 20 seconds. That range reflects the slack and shows the statement was not left to run to its end. After that, a fresh connection should still answer SELECT 1, which shows the server still takes new work after the command times out.